The host builds the "Loading" scene with only the UI root and StartUp. The game looks in the scene for its coroutine and upload systems, which stay across scene loads, and they are not there. The start needs them present before the first Awake so it can run through the loading chain.

The scene builder currently creates only the "UI Root" object with UIRoot, StartUp and what StartUp uses. It builds it inactive and then switches it on, so every component exists before any Awake runs. The game also expects CoroutineSystem and UploadSystem in the loading scene. They are probably found by lookup or through their own instances, and they persist across scene loads. Without them, anything in the start that runs coroutines or uploads has nothing to run on. I'll put them on their own "Systems" object rather than under the UI root. They are kept across loads, and tying them to the UI root would probably destroy them with it. The object gets the same inactive-then-active treatment, and it is built before the UI root so the systems exist when StartUp awakes.

The header comment needs to mention these systems. Program's Stop has to destroy root objects, including those kept across loads, so one test's systems don't drive the next test. The start test should then reach StartDone, see the "Main" load asked for, and see the full request order through the tasks.